Several types that the Windows.UI.Xaml projection relies on are never declared, so the project does not build. Properties, marshallers and boxed-value paths already use Duration, GridLength and FontEastAsianLanguage, and the code behind BringIntoViewRequestedEventArgs calls into that class's default interface, but none of these exist in the Windows.UI.Xaml namespace. Other Xaml areas have the same kind of gap. I want these types declared with the shape, runtime class names, contract versions and interface identities that the Windows Runtime expects, so the code compiles and values cross the ABI correctly.

The Windows.UI.Xaml namespace already holds the enums these types depend on, DurationType and GridUnitType, along with many neighbouring enums and structs. What it lacks are the types their callers name. The ABI layer refers to DurationComWrappersMarshaller, GridLengthComWrappersMarshaller and FontEastAsianLanguageComWrappersMarshaller, and to the marshallers for Duration and GridLength. IBringIntoViewRequestedEventArgsMethods calls vtable slots on an interface that is never declared. So the cause is missing declarations, not wrong logic, and I have to infer each type's shape from how its callers use it.

For Duration and GridLength I write plain structs with auto-properties. Their callers read and write properties: Duration has a TimeSpan and a Type of DurationType, and GridLength has a Value of type double and a GridUnitType. I could have used public fields, but the callers use property syntax, so properties keep them compiling unchanged. Declaration order matters because these structs cross the ABI by layout. TimeSpan comes before Type, and Value comes before GridUnitType, matching the WinRT field order. The struct must not reorder these members. Each struct gets the metadata attribute for UniversalApiContract, the class name Windows.Foundation.IReference`1<…> used for its boxed form, and its ComWrappers marshaller attribute, following the pattern of the other structs in the file.

FontEastAsianLanguage follows the existing enum pattern. It is an int enum with ten members, Normal = 0 through TraditionalNames = 9. It carries ContractVersion 65536u on UniversalApiContract, the IReference class name, its marshaller attribute, and WindowsRuntimeReferenceType pointing at the Nullable form so boxing maps to the right reference type. The member values are what matter here. If one is wrong it still compiles but marshals to the wrong value, so I check them against the WinRT definition rather than against what only compiles.

The default interface of BringIntoViewRequestedEventArgs is the delicate one. It stays internal, because only the projection uses it. It has no GUID from the source files, so I give it the GUID derived from its runtime name, the same way ABI.InterfaceIIDs derives the IIDs it has no literal for. That value is 4F473BD1-8DB6-550C-A3C5-9E12FCA8CE70. The members need to line up with the slots IBringIntoViewRequestedEventArgsMethods calls. HorizontalAlignmentRatio and VerticalAlignmentRatio are get-only, and the rest are get/set. It carries ContractVersion 393216u. If the derived GUID were wrong, QueryInterface would fail only at runtime, so this is a value I need to verify, not just compile.

The same gap exists beyond this file, and it has to close at the same time or the build still fails. TriggerAction needs to exist as an unsealed class deriving from DependencyObject, with ITriggerAction as its default interface. The TriggerActionCollection constructor should use its own IID helper for the IList interface. The Core.Direct namespace needs XamlDirect and IXamlDirectObject. ABI.InterfaceIIDs needs entries for the IIDs those files name and the generated table does not declare. The Windows.UI.Xaml.Data types named by ICollectionViewFactory and the related code also need declaring. Callers of the new types elsewhere probably need a quick look to confirm they use exactly the member names I choose.

Tests should pin down four things. The first is that the whole projection builds. The second is that a Duration and a GridLength box and unbox through IReference with their fields intact and in order. The third is that every FontEastAsianLanguage member has the expected integer value. The fourth is that the GUID on the bring-into-view interface equals the IID computed from its runtime name, so a later change to the derivation or to the attribute cannot drift unnoticed.